Several Easy Save serializers for our MOD data classes pass nested objects to the writer and reader through the nested user type's static Instance. That field is only set once the nested serializer has been constructed. If it has not been built yet, the write or read gets a null type and the nested data (special-skill unlock slots, switch-cost data, search config and records, speaker text, sprite mask config and others) fails to save or load. Nested fields should always find a working serializer whatever the initialization order, and the stored format and key names should stay the same so older saves still load.

Right now, in this serializer, UnlockSpecialSkillData1, UnlockSpecialSkillData2 and UnlockSpecialSkillData3 are written with writer.WriteProperty and read with reader.Read<MOD.SpecialSkillUnlockData>. Both calls pass ES3UserType_MOD_SpecialSkillUnlockData.Instance as the type. The comments nearby in sibling serializers say what this depends on: the static Instance must already be constructed, or the write gets a null type. In Easy Save these Instance fields are probably set when the user type is constructed. So whether a nested field works depends on whether that type happens to have been created before this one runs. That is an ordering dependency nobody controls.

The fix is to ask the type manager for the serializer: ES3Internal.ES3TypeMgr.GetES3Type(typeof(MOD.SpecialSkillUnlockData)). The type manager finds or makes the serializer for a type, so the result is not null because of init order. The code already uses this pattern elsewhere, for example for List<ItemStorageSaveData> and the trigger list. Another option is to force construction of each user type early, or to add null checks with a fallback. Both spread fragile setup around and still leave the static field as the thing we rely on. Going through the type manager removes the dependency where it is used.

The write side and the read side must resolve the same type, so I change both together for each of the three slots. I keep the property names exactly as they are, because the comment warns that renaming a slot breaks reading older saves for that slot. The type passed should be the same registered user type the static Instance pointed to once built, so the stored data should not change. I'd still confirm that GetES3Type returns the ES3UserType_MOD_SpecialSkillUnlockData serializer and does not fall back to a reflected type with different members. The read comment also still holds: the nested serializer builds a new object, so any existing SpecialSkillUnlockData on the instance is replaced. FocusSkillCheckData and the focus-effect fields in this file still use their static Instance. I leave them alone here, though they probably have the same risk and are worth a look.

The same swap is needed in other serializers: SwitchCostData in the magic cost buff option, SearchConfig, SpeakerTextData, SearchConfig.SearchRecord in the three record holders, and SpriteMaskConfig. For nested types such as MOD.SearchConfig.SearchRecord, the typeof must use the full nested name.

A test should save and then load an object whose three unlock slots are filled, in a fresh domain where ES3UserType_MOD_SpecialSkillUnlockData has never been constructed before, and check that every slot round-trips. It should also load a save made before this fix, to check the keys and layout still match.